The procurement detail view's solicitation-draft editing no longer matches the current operations contract. The save for the formal solicitation draft still sends the old update shape: it passes a contact id, re-reads the desired delivery time so it isn't cleared, and carries no row version or idempotency key. The formal-item saves also use argument names that no longer fit. The draft save should send the row version the workspace was loaded with, the contact's details, and a fresh idempotency key per attempt. That way stale edits are detected and retries don't duplicate work.

Today the formal item save picks a FormalUpdate call by key, passing the array as eligibilityItems, exclusionItems, awardCriteriaItems or formalTerms. The draft editor builds a SolicitationDraftUpdateDto from the title, description, deadline, contactId and the trimmed optional texts. It also reads desiredDeliveryTime back through FormalState so that field isn't wiped, and appends a trailing null. The same view is being moved to the newer operations API elsewhere: cancelling a procedure now goes through RunCommandAsync with a row-versioned ProcedureCancelDto and Guid.NewGuid(), and issuing a solicitation passes solicitationRowVersion and a new Guid. The draft update has to follow the same pattern.

FormalUpdate's parameters are now named eligibility, exclusions, awards and terms, so the switch arms need renaming. The default arm still maps to the terms. For the draft, the DTO now starts with the row version, which I read with I(workspace, "rowVersion") from the workspace the editor opened. Contact details are spread from the picked contact: Name, a null slot, Id, Phone and Email. They are null-conditional, because the contact can be absent. Desired delivery time is no longer part of this payload, so the read-back workaround and its comment go away. The idempotency key is a new Guid per call, so a retried click after a failure is a separate attempt.

I'm keeping RunCommandAsync's error text and the reload-on-success unchanged. The optional prompts still pass null through trimming. A test should check that the DTO carries the workspace's row version, that a missing contact yields null contact fields rather than a crash, and that each formal key reaches the matching FormalUpdate argument. The null slot after the name should still get a look against the DTO definition.